After the finite element analysis of a design section, the calculation log has no record of the stress contour values the analysis produces. Users who want to check or post-process the FE results per stage cannot see the effective stresses, heads and pore pressures at the mesh nodes. The log should carry, for each calculated stage, a titled block with a column header and then one row per node of each mesh triangle (three rows per triangle). That makes the FE contours traceable in the written output.

Today DesignSection.PerformFEM runs the FE analysis stage by stage and marks each stage with FEM_IsCalculated. The nodal stress results are probably kept only in memory for the contour plots. None of the stress contour data reaches the ScratchWriter that collects the calculation log, so a reviewer has nothing textual to compare against. I want each calculated stage to write a title line, "FEM stresses at the mesh nodes, stage " followed by the stage number. After it comes a tab-led header beginning with element id, node id, X (m), Z (m) and sxx,eff (kPa). Then each triangle gives three rows, one per corner node.

I'll write this from the same place that already has the contour values, inside PerformFEM's stage loop. Rebuilding the values later from the stored stage results risks a mismatch with what was plotted. I still need to check how heads and pore pressures are kept per node, and whether stages that fail to converge should be skipped. Probably they should, because only calculated stages have values. The row layout must stay fixed at twelve tab-separated fields, where the first is the element id. Element and node ids should follow the mesh's own numbering, which I expect to start at 0 and 1.

The test reuses the sand project with one tieback from the FE tests and runs PerformFEM into a fresh ScratchWriter. It asserts the last stage is calculated and that its title line exists beyond the first line of the log. It checks the header prefix on the next line and that the first data row starts with "0","1" and has twelve fields. CR/LF line splitting is normalised so the check does not depend on the platform.